The SharePoint steps for sessions and lists do nothing when a task runs. Create session, end session, get lists, describe list and create list can be added and show their summaries, but running them neither connects, keeps or drops a session, nor reads or creates anything. A task that relies on them silently produces no results. These steps should do the work their summaries describe. A bad connection or an unknown list should fail with a clear SharePoint error. Creating a list whose title already exists should fail rather than duplicate it or change it.

Right now each of these activity classes only builds its summary text: a description of what the step would do, with the list steps adding the session part from Utilities.GetSessionString. None of them overrides Run, so a running task passes over them. The same gap exists in the sibling activities (update list, add view, update view, get list items), and those are being filled in alongside. The session and list steps here should follow the same pattern so that everything reaches SharePoint the same way.

The shared plumbing in Utilities does most of the work. CreateServerConstruct turns a CreateSessionBinder into a ServerConstruct. CreateClient gives an ISharePoint for that server. Utilities.Invoke resolves the client for a step, either from the named session or from the step's own settings, probably wraps failures under the error code it is given, and returns the delegate's result. So most Run bodies are short: cast the binder, call Invoke with a lambda on ISharePoint, and store any dataset with Utilities.SetDataset. DescribeList passes SharePointError.WrongTitle, because the likely failure is a list title that does not exist. GetLists passes no specific code.

Create session is different, because there is no session to invoke against yet. I build the server settings, then call ValidateSessionAuthentication on a fresh client. A session stored only on faith would fail later, in some unrelated step. Any exception that is not already an AutoMateException gets converted through Utilities.ToActivityException with SharePointError.ConnectionFailed. AutoMate exceptions pass through untouched so their own codes survive. The server is stored under the session name only after validation succeeds. End session just removes the named session from the context.

Create list needs the most care. The binder holds enums and booleans, but ListConstruct takes strings. BaseTemplate and QuickLaunch come from the enum's ToString, and the three enable flags become "yes" or "no". The field list is copied with ToList, which needs System.Linq. Before creating, inside the same Invoke, I check GetListTitles(false) for the title using OrdinalIgnoreCase, since SharePoint list titles don't differ only by case. A match throws ActivityException with SharePointError.ListAlreadyExist and R.ErrorListAlreadyExist. Doing the check inside the lambda reuses the one client and keeps the thrown code intact. I don't want to rely on CreateList failing on its own, because its error would be vague or the server might behave unexpectedly. The file needs the Constructs namespace as well as System.Linq.

I still need to look at a few things. Does Invoke rethrow an ActivityException raised inside the lambda unchanged? How does SetDataset treat a null result from DescribeList or GetLists? Get list items handles null itself by falling back to an empty DataSet. If SetDataset does not, these two steps may need the same guard.

Tests should cover several cases. Create session against a rejecting server should raise ConnectionFailed and store no session. A successful create followed by end session should leave the name unresolvable. Get lists and describe list should fill the named dataset, and describe list of an unknown title should report WrongTitle. Create list with a title that differs only in case from an existing one should raise ListAlreadyExist without calling CreateList. A normal create should send "yes" or "no" for each flag, following the binder.